The wizard-style picker and entry screens store their position as two integers with misleading names. They are called layoutMode and layoutIndex in one screen, mode and imageIndex in another, and visOggi and currentSett in the review screen. These values actually mean the current step and the total count of steps. The names should say that, and be the same across every screen, so that the "hide the alternative button on the first step" rule and the step indicator are easy to follow and to maintain.

ItemPickerFragment takes two ints, layoutMode and layoutIndex. It hides secondaryButton when layoutMode == 1 and passes both values to ButtonLayoutHelper.ShowNthImage. The comment says "layout mode 1", as if this were a display mode. In practice the first value is the current step of a multi-step flow and the second is how many steps there are. ShowNthImage probably uses them to show the matching step image, but I should check that helper before I settle on the name count. The sibling screens repeat the same pattern under different names. ReviewFragment even has constructor parameters named mode and step, which it assigns to visOggi and currentSett. So "step" currently means different things in different screens.

This is purely a rename, so there is no behaviour change and no new types. I rename the fields and constructor parameters to step and count in ItemPickerFragment, ItemIdPickerFragment, CodeEntryFragment, TextEntryFragment and ReviewFragment. I reword the comments as "on the first step" and keep the step == 1 check as it is. While I am in ReviewFragment I also rename strBroker to strCodice. Argument positions stay the same, so callers are unaffected. Tests should confirm that the secondary button is hidden only when step is 1 and that ShowNthImage receives the same two values as before.